The activation wizard's "save error file" step still uses the old embedded-setup API to decide whether the folder browser runs in embedded mode, along with an outdated folder selection mode name. The page should build against the current OS options and folder browser API and behave as before.

Right now SaveErrorFile opens a FolderBrowser whose third constructor argument is the negation of Galretia.EmbeddedSetup.EmbeddedOptions.IsEmbeddedEdition. It then sets SelectionMode to SelectionModeType.FOLDER, with an empty InitialDirectory, and acts only when ShowDialog returns OK. Code elsewhere is moving the embedded-edition check to TELSALIA.Logic.OS.SystemOptions.IsEmbeddedEdition. For example, the About box now reads SystemOptions for both the edition and the service key, and one file drops its Galretia.EmbeddedSetup import altogether. So this page should read the flag from the same place. The selection mode enum is also being renamed, so FOLDER becomes FolderDialogOnly, which is probably the equivalent folder-only choice; that still needs a check against the enum.

I'll write the fully qualified name inline here rather than add a using, since the old reference was also inline. That keeps the edit small. The negation has to stay so the flag means the same thing as before. I should search the project for any remaining EmbeddedOptions or SelectionModeType.FOLDER references. A test should check that in embedded and non-embedded editions the dialog still opens in folder mode, and that the error file is saved only when the user confirms.